The business listings tests exercise only half of what Finish does. They write the kept rows to a shapefile in a folder the test chooses, while the real command writes to the active project's custom data folder and then puts the layer on the map. A regression in where the shapefile lands, or in the layer never reaching the map, would go unnoticed. The whole of Finish, meaning the project's custom data folder plus the map, should be one reachable step, so that tests cover what the user actually gets.

Today the command's Finish path does three things after the dialog returns OK with a result. It looks up the active project's custom data folder, calls `CreateLayer` with that directory, the layer name and the two removed-row sets, and if a layer comes back it hands it to `Utilities.AddLayerToDocument`. `CreateLayer` takes the output directory as a parameter, so the tests pass their own "out" folder. They only check the layer name, the shapefile in that folder, and the surviving values. The project lookup and the map insertion live inline in the command and nothing tests them.

I'm folding all of Finish into one internal static method, `AddLayer`. It resolves the custom data folder from `ArcGIS.Application` itself, creates the directory, builds the shapefile name, creates the feature layer, adds it to the document when it isn't null, and returns it. The command then only has to call it when the dialog result is OK and `form.Result` is non-null. The alternative would be to keep the directory parameter and add a separate add-to-map step. That leaves the command free to pass the wrong folder, and the tests would still be checking a composition the command doesn't use. Dropping the parameter leaves one path.

Some edge cases carry over. A null layer from `CreateFeatureLayer` must not be added to the map, and the null is still returned. `Directory.CreateDirectory` stays in place so a missing custom data folder is created. Since output now goes to the project's folder, the tests no longer control the location. Two tests writing the same layer name into the same project could collide. Each test builds a fresh folder and application, so probably every run gets its own project, but that needs a look in the test helpers.

In the tests, all three calls switch to `AddLayer` without the folder argument, and the first test's unused output variable goes away. That test should pin down that the shapefile named after the layer exists under `Utilities.GetActiveProject(app).CustomDataFolder.Path`. It should also check that the returned layer is among the focus map's layers, by enumerating `map.get_Layer` over `LayerCount`, and that only the kept row's value remains. The other two tests keep their assertions on layer name and kept values. Their feature classes will now sit in the project's custom data folder.